The received-cheques list in the treasury module has no automated coverage. That list shows a person's cheques filtered by status, along with each cheque's operations. From it a user can edit a cheque's amount, delete a cheque, or undo a cheque's last operation. All three paths touch posted accounting lines, and a regression would quietly leave wrong or orphaned document lines behind. I want a test that drives the list the way a user does. It should confirm the filtering, the edit re-posting, the refusal to delete a cheque that already has operations, the undo, and a clean delete afterwards.

Right now the TreasuryJobTests region covers receiving cheques and running operations on them through their own forms, but nothing exercises TR_FrmSelectChequeRecH, the list opened from menu 102101101101. The list runs editing, deleting and undoing a last operation through toolbar buttons and a dedicated btnCancelLastOperation. Each of these rewrites or removes posted document lines, so they are worth pinning down end to end and not just through the detail forms.

For the setup I want one cheque collected and one left alone. I create a desk, receive two cheques of 1000000 and 2000000, and run the TR_FrmNewChequeRecD_1 operation from menu 102101101102 on the first, pointing it at the desk's coffer. I then open the list, set the person and list the year. The default filter should show only the uncollected second cheque, with status text "وصول نشده" and one operation in GridEX2 after Fill_Grid_2.

Editing goes through OpenedBy on btnEdit, which should bring up TR_FrmNewChequeRecH already showing 2000000. I change the amount to 2200000 and save-and-close. No dialogs should appear, and the TR_RecCheque lines for that cheque should be reposted in place as "746:2200000/0" and "743:0/2200000". That checks that the old lines are replaced and not duplicated.

Next I switch the filter to its second entry to find the collected cheque and press delete. The expected dialogs are the delete confirmation followed by the error saying an operation has been performed on the cheque. Before undoing, I capture the received detail with LastReceivedDetail and check that GridEX2 now shows two rows. Clicking btnCancelLastOperation should ask for its own confirmation, put the cheque back to status 1, and leave no TR_ChequeRecD_Transfer lines for that detail. Capturing the detail id first matters, because once the undo runs there is nothing left to look it up by.

Finally I switch back to the first filter, select the now uncollected cheque and delete again. This time I expect the confirmation and then "توجه: تعداد 1 رکورد حذف گردید ". The header row in TR_ChequeRecH should be gone and so should its TR_RecCheque lines. The message texts, trailing space included, need to match exactly, since dlg.Shown records them verbatim. Delete goes through RaiseClick plus Application.DoEvents, probably because the toolbar handler is asynchronous to the click. I close the list inside the Dialogs scope and call AssertNoErrors at the end. The helpers I rely on, including ListTheYear, Values, SelectRow, Posted, ReceivedStatus and Count, still need checking to be sure they exist with these shapes, and the filter index meanings may need confirming too.